The two customer credit reports pass their page orientation to the printing step through a form-level field. The credit list sets it to portrait, and the credit adjustments report sets it to landscape. This hidden shared state makes the print path harder to follow. It also means orientation could leak from one report to another if a code path forgets to set it. Each report's orientation should be decided explicitly where that report is printed. Printed output should stay the same as today: the credit list in portrait, the adjustments in landscape.

Right now the form has a private m_landscape field. The credit list branch sets it to false and the credit adjustments branch sets it to true, each just after building its LocalReport. Later the parameterless Print() reads the field and copies it into printDoc.DefaultPageSettings.Landscape. So the orientation travels from the caller to Print through instance state. Nothing ties the assignment to the call, and a future report branch that forgets to set the field would quietly inherit whatever orientation the last report used.

The simplest fix is to make orientation an argument: Print takes a bool landscape, and each call site passes its value directly. The credit list passes false and the adjustments report passes true, matching the current assignments. The field and both assignments go away. I could keep the field and just reset it before each print, but that keeps the same implicit coupling. A bool argument is enough here because Print only ever needs portrait or landscape. Print is private, so the only callers to update are probably these two, but I'll search the class for any other Print() call or other reads of m_landscape before deleting the field.

Everything else in Print stays as it is: the page index reset, the PrintPage handler and the printer override from the options row. A test, or a manual check if printing can't be automated, should confirm that the credit list still prints portrait and the adjustments report still prints landscape. It should also confirm that printing one report after the other doesn't carry orientation over.